When the configured AMAG card type is not among the loaded card types, the settings view adds a placeholder entry for it. That entry is never shown as selected, and saving with it selected fails. The configured card type should appear selected and save without error.

In this branch, when the configured amagCardType is not among the loaded items, a fallback DataPair is added whose display text and Value are both the enum name. Elsewhere the code expects Value to be the integer form of the enum. ReadAmagCardTypeFromUI calls Int32.Parse on group.Value, so a name there throws. The existing comments also say WriteAmagCardTypeToUI cannot parse a name as an integer, so the entry is left unselected. The fix is to store ((int) amagCardType).ToString() as the Value and keep the name as the display text. This matches the format the rest of the code assumes. Making the reader and writer also accept names would mean two formats for one field. Once the cause is gone, the warning comments go too.

A test should pin down a configured card type that is missing from the loaded list. It should show up selected, and reading it back should return the same enum value without an exception. I probably should also check whether other places build DataPair values for this combo in the same way.